Gameplay tuning values and asset names are hard-coded as literals across many behaviour scripts. Examples are the backing speed factor, the sound clip names, durations and the firecracker timings. Designers want these gathered in one shared place so they can tweak balance without hunting through each state class.

BackingState currently plays the sound clip by the literal name "_BackUp" on begin. Its update moves the rigidbody toward the target at the character's speed times a bare 0.6 factor. The comment above that line already explains the 0.6 × speed behaviour, so the number is a known design value, not an accident. SurprisedState, the cleaning states, the fight state, TimedAnimateState and FireCrackerHandler each embed their own magic numbers and resource paths in the same way. I want one static GLOBALS holder that every script reads from. I prefer that to serialized per-component fields, because these values are shared tuning and not per-instance data.

For this file I swap in GLOBALS.BACKUPCLIP and GLOBALS.BACKINGSTATESPEEDMULTIPLIER. The constants must keep the current values so behaviour does not change. The clip name must match exactly, or the sound silently fails. A quick check should show the backing speed is still 0.6 of speed and that "_BackUp" still plays.